Tests can't tell which stream a unary request, such as a request for pod logs, was aimed at, or what it asked for. The recording connection manager throws "no stream open" straight away and keeps nothing. It should record the request, then still refuse, so tests can check both the target and the contents.

Right now the recording stream connection manager records everything passed to QueueMessage, and QueueMessageOnThisNode forwards to it. SendUnaryMessage is different: it throws StreamConnectionNotFoundException with nothing recorded. So a test of the pod-logs path for an Argo CD application can check that the request is refused. It cannot check that the request went to the connection for the gateway's GrpcClientId, or that the application name, project, namespaces, pod, container and previous-container flag were filled in correctly. I want SendUnaryMessage to await QueueMessage with the same connection id and message, and only then throw. That also makes it async. Making it answer with a canned response would hide the refusal path, which tests depend on, so I keep the throw.

The queued entry has to go in before the throw, so it is kept even though the caller sees an exception. I'll update the header comment to match. One thing to recheck: existing tests that assert on Queued for a connection may now also see unary requests. A new test should resolve the unary manager and find exactly one entry for the gateway's connection. It should also check the message fields, and check that the user gets a DomainException mentioning the Argo CD gateway.